When an employee's clock-in and clock-out fall entirely outside the shift, the working-time and leave-time calculations crash instead of giving a result. They should report no working time, and still count the leave within the shift, minus any break.

Both CalculateWorkingTimeEx and CalculateLetTimeEx intersect the shift with the clock-in/clock-out interval to get a. They then index a[0] and a[1] to build the break and leave intersections. When the passes do not overlap the shift, IntersectionA_B returns null. The indexing then throws, and the existing comment even admits there is no null check. In the working-time calculation nothing is worked without an overlap, so returning zero right after computing a is the honest answer. In the leave calculation, returning early would drop the leave entirely. Instead I pass a itself to IntersectionA_B, so x and y probably come back null, and the existing a1 ?? x ?? y fallbacks carry on. I still need to check that IntersectionA_B tolerates a null argument.

The test should use a shift of 08–17, passes of 18–20, a break of 12–13 and leave of 11–14. It should expect zero working time and two hours of leave, which is the leave less the break.